Several report and validation pages break in the browser when the session has no ProjectTypeID, for example after the session expires or for a user whose login never set it. The page writes the project type straight into its inline script, so a missing value leaves a gap. The result is broken JavaScript such as an empty `if (` condition or an object with no `Value:`. The Fastag penalty report and other views then fail to load their script at all. A missing project type should still produce a valid script, so that the page loads and its project-type branches are simply not taken.

In this view, the session's ProjectTypeID goes into the inline script in several places, each through a bare `Write(Context.Session.GetInt32("ProjectTypeID"))`. Two spots sit in the role checks near the top, after `PRole == "open" ||` and `PRole == "si" &&`. Two more open `if (` conditions. One fills the `Value:` of the ProjectTypeID entry that GetParam pushes onto `parameter`. The last two are conditions inside GetSearchData. When the key is present, the number is written and the script is fine. When it is absent, GetInt32 returns a null `int?`, `Write` emits nothing, and the browser receives text like `if ( ...` or `Value: , DbType: "int32"`. That is a syntax error, and it kills the whole script block, not just the one branch.

The fix I want is to always emit a JavaScript token. When the value is missing, that token should be the literal `null`. I can't write `GetInt32(...) ?? "null"` directly, because `int?` and `string` have no common type for the coalesce. Casting the nullable to `object` first makes `(object)Context.Session.GetInt32("ProjectTypeID") ?? "null"` legal. A present value boxes to the same int and prints exactly as before. A missing one falls through to the string.

I considered defaulting to `?? 0` instead. That would also keep the script parseable. But it invents a project type, and any later code that tests for or sends 0 would act as if the project really were type 0. `null` says honestly that nothing is known. Comparisons like `null == 2` are false in JavaScript, so type-specific branches are skipped. Calling `.ToString()` on the nullable doesn't help either, because a null `int?` gives an empty string, which is the same gap as now.

Some edge cases still need a look. In the role checks, `null` as an operand of `||` or `&&` is falsy, but what those expressions do depends on the text that follows the written value, and I should read it rather than assume. In GetParam, the report request will now carry `Value: null` for an int32 parameter. Whatever consumes that parameter list on the server probably has to tolerate a null there, and I should check that. When the session does hold a value, the output is unchanged, since `Write` prints a boxed int the same way it prints the `int?`.

The same bare write of ProjectTypeID appears in many other views: DTSLHistory, EjectionTraffic, UserStatusReport, _Validate, ETCTransaction, RevenueMOPWise, ViolationTransaction, WIMVsSWBAccuracy, Classes and others. Each one needs the identical expression, and any explanatory comments that say a missing value leaves an empty Value should be updated to match. A test should render this view once with ProjectTypeID unset and once with it set to 2. With it unset, every place it is written should contain `null` and the script should parse. With it set to 2, the output should still contain the bare `2`.